In the notepad page, both the routine that saves a note and the routine that loads it keep a running position counter, `curPos`. It is advanced after every write or read, but nothing ever reads it. This dead bookkeeping clutters the code, triggers unused-value warnings, and suggests the stream is positioned by hand when it is not. Please remove it so the save and load code only does what it needs to do. The on-disk note format and the load behaviour must stay exactly the same.

The save path opens the note with `isf.CreateFile(_curFilename)`. It then writes the date ticks (8 bytes), the title byte count (4 bytes), the title bytes, the content byte count (4 bytes) and the content bytes, in that order. The load path opens the file with `FileMode.Open` and reads the same fields back in sequence. Both sides declare `curPos`, an `int` in save and a `long` in load, and add each field's size to it after every call. No call ever uses it: every `Write` and `Read` passes offset 0 into its own buffer, and the stream position advances by itself. The counter is write-only.

The fix is to delete the declarations and every increment, and leave the `Write` and `Read` calls untouched. I considered the other option the code hints at: use `curPos` for real, seeking or checking `fileStream.Position` against it. That would change behaviour, which is not what is being asked. The comments stay, including the one on the ignored save time and the one on reusing `titleDataLength` for the content count, because they still describe the code correctly.

Edge cases do not shift, since no logic depends on the counter. Empty titles or content still write a zero length and zero bytes. I will not take on the unchecked return values of `Read` here. Any other place that relies on this file layout probably needs a quick look to confirm nothing there depends on the removed variables. A good test is a round trip: save a note with a multibyte UTF-8 title and content, reload it, and assert that `TextTitle.Text` and `TextContent.Text` match. Also compare the saved bytes with a file written before the change, apart from the timestamp, to pin down that the format is unchanged.